The battle tests and the battle-end tests each carry their own copy of the steps that start a battle stage in-process. Those steps set the stage and team, load TestScene, fix the random seed and tap to begin. The two copies already differ: one fetches the expansion file and the other does not. So the background planes and the ground that taps land on exist in one set of tests and not in the other. I want one shared way to begin a stage, so every in-process battle test starts the same way and new tests, such as a pause/back-key test, can use it.

Right now the battle tests class has a private static helper, BeginStage. It calls GooglePlayDownloader.FetchOBB and points PlayerLoop.LoadScene at Program.LoadScene. It sets GlobalVariables.StageID from the stage key, replaces UserStatus.SelectedPlayerCharacters with the team, and loads TestScene. It then runs two frames, sets UnityEngine.Random.seed to 7, runs 200 more frames and sends event 10 as TouchEnd_MouseUp to the GUI manager. Last, it returns TriggerManager.GameManagerInstance. The battle-end tests' PlayUntilTheEnd repeats almost the same sequence inline, with one difference. It calls FreshGame.LoadGameData at the top and never fetches the OBB.

The cause is plain duplication, and the copies have already drifted. Without the OBB, the ground that taps land on is missing, so any battle-end test that taps or reads the screen behaves differently from the battle tests. I also want to write a new battle-end test that begins the road stage, types commands like "key Escape" and reads what "screen" prints. That test needs the same well-formed stage start that the battle tests get.

Adding a third copy would only widen the drift. Making one test class call into the other would couple two unrelated test classes. FreshGame is already the shared home for in-process helpers like LoadGameData and Frames, so BeginStage moves there as a public static with the same signature and return value. The body stays as it is, but its internal calls become plain Frames calls. The comment about the expansion file moves with it into the doc summary.

Data loading stays outside BeginStage. The battle tests call FreshGame.LoadGameData first and then adjust state before beginning: LevelUp calls, a coin doubler, reading the coin count. Loading inside BeginStage would wipe those changes. The loop that runs eight characters in a row calls BeginStage repeatedly after one load, and that must keep working. So PlayUntilTheEnd has to load the data itself, either before it calls FreshGame.BeginStage or in each test that uses it. I need to check that its callers still get a fresh load, because it currently relies on its own LoadGameData call. PlayUntilTheEnd now also fetches the OBB, which is new behaviour on that path. Its end-of-stage assertions need a look to confirm they still hold.

In the battle tests class, the four call sites switch to FreshGame.BeginStage: the road stage, the barn, the per-character loop and the second farm stage. The private helper goes away. For the new test I also want FreshGame.Commands to return what the commands printed, rather than nothing. It will redirect Console.Out to a StringWriter and restore the old writer in a finally block, so a throwing command doesn't leave the console captured. Existing callers that ignore the result are unaffected.

The tests that pin this down are the existing battle tests. They should pass unchanged, since the start sequence in this class is the same as before. On the battle-end side, a test that begins the road stage through the shared helper will cover the new behaviour. It checks that the briefing panel has gone and that m_PauseScreen appears only while paused. It also checks that the HUD clock stands still across frames while paused. That confirms the shared start really yields a playable, tappable stage.